Each UI test class in the LiveSupport test suite has its own private helper for reading a control's private field by name, and most also have a recursive control walker. These copies have drifted apart. One searches public and non-public fields, others only non-public ones, and one also walks base types and throws a clear missing-field error. As a result, the same lookup can work in one class and fail with a null reference in another. The suite should have one shared, consistent way to reach a form's private controls, so tests behave the same everywhere and new tests don't add yet another copy.

Right now FormsTests declares a static Field<T> that calls owner.GetType().GetField with Instance, NonPublic and Public flags and casts the result. QueueTests has its own Field<T> that uses only NonPublic | Instance, plus an All helper written as a LINQ SelectMany over Controls. The HtmlBox/editor test class has a third Field<T> that walks from the runtime type up through BaseType and throws MissingFieldException(name) when nothing matches, with All written as an iterator. The support-panel test class has a fourth copy, again NonPublic only, with no base-type walk. Those are three slightly different semantics behind one name.

The problem this causes is real, not just cosmetic. Type.GetField with NonPublic does not return private fields declared on a base class. So with the single-type versions, looking up a designer field on a subclassed form or control returns null, and .GetValue throws a NullReferenceException that names nothing. The FormsTests version also accepts public fields; the others don't. A test moved between classes can start failing for no reason the reader can see. The cleanest fix is to put one Field<T> and one All on TestEnv, which every class already uses for StartApp, Pump, Visitor and Connect, and delete the local copies.

For the shared Field<T> I want the behaviour of the most forgiving copy. It should walk the type hierarchy, accept both public and non-public instance fields so FormsTests keeps working, and throw MissingFieldException with the field name on a miss. That superset covers every current call, because anything the narrower versions found, the broad one also finds. The only behaviour that changes is a miss, which becomes an exception naming the field instead of a NullReferenceException. One edge case matters: if a derived class hides a base field of the same name, the walk returns the most-derived one first, which matches what GetType().GetField did before. All should recurse depth-first and yield each control before its children. Either existing form does that, and callers only use OfType<T>().Single() or First, so order within siblings does not change results.

I considered folding FormsTests' Part<T>, which scans only direct children of the parent, into TestEnv.All as well. But Part<T> and QueueTests' Part<T> differ on purpose: one looks one level deep, the other across the whole tree with Single(). Merging them could make a Single() call find two matches, so I leave both as they are and only swap their internals where they already used All.

In FormsTests the work is mechanical. The private Field<T> goes, and every call becomes TestEnv.Field<T>. That covers ClickMenu, Click, the list and panel lookups, the options tab and checkbox checks, the dialog label reads, and the localisation assertions on columnCustomer, buttonSearch and setCustomerLimitToolStripMenuItem. The other test classes need the same rewrite of their Field and All calls. Any `using System.Reflection` that only served the removed helper should probably be checked, because Call in QueueTests and the HtmlControl Call still need BindingFlags.

There is nothing new to assert. The existing tests are the check: they all go through TestEnv.Field, so each test that passes shows the unified lookup finds the same controls. In particular, that includes the tabControl1 on MyApp.ChatTabGroup, editbox on HtmlBox, and _client on the support panel. If I want an explicit pin, it would be a small test that a missing name throws MissingFieldException carrying that name, and one that a private field on a base class resolves.